This settings class and its nested list-builder type cannot be handled through the shared load/save and check/verify interfaces that the other settings types now implement. Generic code that walks settings, restores a state snapshot's status, or looks up lists under the common names cannot use them. I want both types to take part in those contracts, and the class's five existing lists to be reachable under the names the rest of the app expects. The current behaviour of each list and request method must stay the same, so existing callers keep working.

Today the class keeps five backing lists: nameValues, changeNotices, labels, rangeItems and dimensions. It exposes them through its own properties, and dimensions can also be replaced through a setter. It already has the request methods MatchRequest, RejectRequest, ApplyPatch and ForbidChange, and a Tag. The nested type builds a BindableList and has MatchRecord and RejectRecord. None of these are wired to ICheckable, IConfigurable or StateSnapshot, so code that works through those interfaces has nothing to call. The related settings types elsewhere are gaining Load/Save and Check/Verify at the same time.

I plan to implement the interface members explicitly and forward each one to the method that already exists. I won't rename or duplicate logic, so current public names and callers stay as they are. ICheckable.Load goes to MatchRequest, Save to RejectRequest, Check to ApplyPatch and Verify to ForbidChange. In the nested type, Load goes to MatchRecord and Save to RejectRecord. RejectRecord throws today, so a Save through the interface on that type will throw too. I need to check that callers walking settings generically can cope with that. StateSnapshot.Status reads and writes Tag.

The new list names are read-only aliases. Several of them return the same instance: three over changeNotices, three over labels, three over rangeItems and three over dimensions. Changes made through one alias are therefore visible through the others. Because they read the field each time, an alias follows a replacement assigned through the dimensions setter. Tests should pin down that each alias returns the same instance as its backing list, that each interface call reaches the intended method, and that Status round-trips Tag.